When a budget value is requested with a plan level, outlay level or team level, the result ignores that level and comes back as if no level were given. Asking for a team at level 2 should return only the budget of teams at that level, and asking at level 1 for the same team should return nothing. Level-filtered reports are wrong until this works.

In the budget query builder, the call to GetBudgetSQL passes the literals 0, 0, 0 for the last three arguments. Those are the plan, outlay and team levels. The enclosing function appears to already receive plnLevel, oulLevel and teaLevel, so it drops them. Further down, GetBudgetVal calls into that function with a positional argument list that ends at OwnDataKind. Because of that, any levels a caller gives to GetBudgetVal are probably never forwarded either. Whatever filtering GetBudgetSQL does on nonzero levels never runs, and every level acts like "no level".

The fix is to pass the real variables into GetBudgetSQL instead of the zeros, and to append plnLevel, oulLevel and teaLevel to the argument list in GetBudgetVal. I still need to confirm that GetBudgetVal itself declares these as optional parameters defaulting to 0. That keeps existing callers unchanged. I also need to check that the parameter order in the callee matches the order I pass them in.

A test should insert a team with teaLevel 2 and a budget row for it under OwnDataKind 1. GetBudgetVal with teaLevel 2 should return the amount, and with teaLevel 1 it should return 0. The plan and outlay levels would be worth the same kind of check.